In the level configuration tab, choosing a level from the level dropdown selects the wrong level whenever a region other than the first is active. The dropdown only lists that region's levels, but the chosen position is treated as a position in the full level list. Picking a level should select exactly the level whose name is shown, so that the difficulty options and configuration match what the user picked.

Right now `setLevel` is registered directly as the level dropdown's `onValueChanged` listener. It stores the dropdown index in `mLevel` and refills the difficulty list. The existing comment already says that the value is the index within the region but gets used as an index into the whole level list. So for any region whose levels do not start at position zero in `LevelManager`, the wrong level is configured. I don't want to change `setLevel` itself, because other callers probably pass a global index. The comment above it should be updated to say that its argument is a global index.

My plan is a separate handler. It reads the selected option's text, which is the level sku, then scans `LevelManager.Instance` from 0 to `CountLevels`, skipping null entries, and calls `setLevel` with the first index whose `Sku` matches. Matching by sku avoids recomputing region offsets, which would duplicate the region filtering logic. If nothing matches, the handler does nothing. That assumes skus are unique and that the option text is exactly the sku, which I still need to confirm where the options are filled. A test should select, say, the second level in a non-first region and check that `mLevel` equals its global index.